Missions in the main menu open every 10 unlocked levels. Level selection gives each mission 15 levels. So mission 2 appears at 11 unlocked levels, even though mission 1 still has locked levels. Mission buttons should open exactly when the first level of that mission is unlocked.

In the mission-selection loop, each mission_selection_btnR[m] is drawn as a clickable button only when levels_unlocked > m*10. The comment admits this differs from the 15 levels per mission used in level selection. The result is a mismatch. With 12 unlocked, mission index 1 already shows. Opening it gives an all-locked page, while mission 0 still has levels 13 to 15 pending. The fix is to use the same step of 15, so index m opens once levels_unlocked exceeds m*15. Mission 1 then needs 16, the first of its levels. I'll rewrite the comment to match rather than keep the note about the discrepancy.

The boundary is the edge case. At exactly 15, only one mission button should show. At 16 there should be two. The second mission should show 14 locked levels, and the first should show 15 playable ones. The menu test should pin down both sides of that threshold, and its name and expectations need updating away from the ten-level step.